The serialization code for our beans is full of redundant casts. Every list decode wraps the unmarshalBeanKV result in a cast to the element type, and the end marker is written as marshal1((byte)0) while other tags in the same methods are written as plain int literals such as marshal1(248). The code should read consistently, with the decoder giving back the element type directly, and the bytes written and read must stay exactly the same.

Today each list branch in unmarshal, such as costumes and grids here, decodes elements with unmarshalBeanKV(Costume.create(), _t_) and then casts the result to Costume or CostumeGrid before calling Add. That only makes sense if the call returns a base bean type. If unmarshalBeanKV returns the type of the instance passed in, the casts are noise and can go. I am dropping them across all bean files rather than keeping them "just in case", because a cast that always matches only hides whether the types actually line up. I will check that unmarshalBeanKV really returns the argument's type before relying on this.

For the end marker, marshal1(0) has to write the same single zero byte that the decoder stops on. The tag writes like marshal1(248) already pass a bare int. Still, I need to confirm which overload a literal 0 picks and that it writes one byte. A round-trip test should check this. It should encode a bean with non-empty costumes and grids lists, confirm the stream ends with a 0 byte, and confirm that decoding gives back equal elements in the same order.